Every main list screen that uses the shared table formatting always gets a grouping area, and it always shows the default drag-here text. Some screens need to hide that area or show their own wording in it. Screens that call the formatting as they do today must look unchanged.

FormatTable in DataGridHelper currently calls Format(grid, true) with no way to vary it. Every caller therefore gets the grouping area switched on and keeps the grid's stock drop-area text. A screen that wants no grouping area, or wants different wording there, has no option except to skip the helper or undo its work afterwards. I'll add two optional parameters: groupArea, which defaults to true and is passed straight through to Format, and dropAreaText, which defaults to null. When dropAreaText is not null, I assign it to grid.GridGroupDropArea.DragColumnHeaderText. Because of the defaults, existing one-argument calls compile and behave exactly as before, so I don't need a separate overload or a change in Format itself.

One edge case: passing an empty string still overwrites the text, since only null is skipped. Setting the text with groupArea false is harmless, though probably pointless. The doc comment for the letter-inbox method says it works "as FormatTable", so I need to check whether that method should also take these options. The callers that want the new behaviour still need to be updated. A test should confirm that the defaults keep the grouping area and the original text, that false reaches Format, and that a supplied string appears as DragColumnHeaderText.